Under Mono, the program fails to get the date out of log-file names. Mono lists these files with a forward slash in the path, for example "...\Logg\/DL20240115...", so the expected "\Logg\DL" never matches. Log files should be recognised by date under Mono exactly as they are on Windows.

The current code cuts DetSoekte out of FilNavn by taking the eight characters after FilNavn.IndexOf("\Logg\DL") + 8. It then rearranges that yyyyMMdd text into MM/dd/yyyy and parses it with nfe. Under Mono the listed name carries a "/" between the folder and the file, so IndexOf returns -1. The substring then starts at position 7 and yields garbage, or the Try catches a failure, and the file is never matched by date.

I will normalise a copy, FilNavn2: every "/" becomes "\" and then a doubled "\\" becomes a single "\". That turns "\Logg\/DL" into "\Logg\DL". I keep FilNavn itself unchanged, because it is probably still used later to open the file. I still need to check whether FilNavn2 is already declared in this routine. I also need to check that a UNC-style leading "\\" never appears here, since the replace would collapse it. A test should pin down that a Mono-style name with "\/" and a plain Windows name both give the same date.